The graph drawing code in CustomClasses.CCGraph carries dead weight. There are locals that are computed and never read, and a label format that multiplies by one for no reason. Compiler warnings and confusing leftovers make the rendering code harder to maintain. The rendered output must stay exactly the same.

In the grid drawing routine, gNodeWidth is computed from gwidth divided by Normalize(30.0F), but nothing after it reads the value. In the axis labelling loop, a Rectangle named stringRect is built after DrawString and never used. The label string casts value to float and then multiplies by 1F before formatting with "0.0" and the "mS" suffix. The multiplication does nothing. These are leftovers, and they probably trigger unused-variable warnings. They also hint at features such as region selection that do not exist.

I will delete both unused locals. I will simplify the format to $"{(float) value:0.0}mS", which yields the same text because multiplying a float by one leaves it unchanged. I need to make sure Normalize has no side effects, or removing the call would change behaviour. It is probably a pure scaling helper, but I will confirm. The sibling drawing code in the other file has the same unused prcbnd rectangle, and I will clean it up the same way. Nothing should render differently. Any check should confirm that the labels and lines are unchanged.